The helpers that lock and unlock the other tabs during long operations have cryptic names, such as EnableTabsH, EnableTabsR and DisableTabsI. None of them says which tabs it affects, and one is called "Disable" even though it also enables. Give them names that state what they do, so callers read correctly.

In this partial view, EnableTabsH takes a bool and turns a group of tabs on or off. BtnRefresh_Click calls it with false before reading from the unit and with true at the end. BtnRFConfig_Click, elsewhere, pairs it the same way. The suffix letter is the only clue to scope, and it is unclear. The relay counterpart is EnableTabsR. The impact one is DisableTabsI, yet it is called with true to re-enable, which reads backwards at every call site.

I'll rename them on one pattern: EnableTabsExceptHome, EnableTabsExceptRelay and EnableTabsExceptImpact. Each keeps its bool parameter, so the behaviour stays identical. I'm not adding separate Enable and Disable methods, because that would double the helpers and churn every call site, including the impact early-return paths. The methods are private but shared across partial-class files, so every caller across them has to be updated together or the build breaks. No behaviour test is needed beyond a clean compile and a check that refresh and restore still lock and unlock the tabs.